Two of the summary tabs in the customer POS screen leak database connections whenever something goes wrong while loading. One is the per-day order summary bound to dataGridView14. The other is the allowance-deduction list bound to dataGridView15. If the query fails, or a value can't be converted while totalling, the method exits early and the connection it opened stays open. Repeated failures can exhaust the connection pool and break the rest of the application. The connection should always be released when these methods finish, whether they succeed or throw. Everything else they do should stay the same.

Both methods follow the same pattern. Each creates a DBCONN, calls Open, builds a parameterised query and runs it through GetDataSet. Each then binds the first table to a grid, loops over the rows summing values with Convert.ToDouble on each cell's string form, and writes the totals into textboxes. The last statement of each is dao.Close(). The order-summary method sums s_cnt, s_food_amt, s_totfee and s_card_amt. It only formats into textBox14, textBox15, textBox10 and textBox13 when at least one row came back. The allowance method sums o_amt and always writes the row count and the formatted total.

The problem is that Close runs only when every earlier line succeeds. GetDataSet can throw on a SQL error or timeout. The parameters come from v_SEQ and the two date pickers formatted as yyyyMMdd, and they are unlikely to fail, but the query itself can. Convert.ToDouble can throw if a cell's string does not parse. A null aggregate would give an empty string, though the isnull wrappers make that unlikely for the order query. Binding a DataSource can also raise through grid event handlers. In all these cases the exception propagates and the open connection is never closed.

I'll wrap everything after Open in a try block and move Close into a finally. A using block would be cleaner, but I'd need to check that DBCONN implements IDisposable and what its Dispose does, and I'd rather not change DBCONN's contract for this fix. Other methods in this file probably use the same Open/Close pairing, so try/finally keeps the style consistent and needs no changes elsewhere. I'm deliberately not adding a catch. Swallowing or reporting the error is a separate decision, and callers may already depend on the exception reaching a higher-level handler. The finally only guarantees cleanup and leaves exception behaviour as it is.

Open stays outside the try. If Open itself fails there is probably nothing to close, and calling Close on a connection that never opened might throw from inside the finally and hide the original error. I should still check how DBCONN.Close behaves on a half-open connection. The textbox resets at the start of each method also stay before Open, so the UI clears even when the load fails. Without a catch, the success path behaves exactly as before: same queries, same parameters, same formats ("{0:#,###}" for the order totals and "{0:#,##0}" for the allowance total), same row-count guard in the first method.

Besides the try/finally itself, the only code change is re-indentation inside the try. Declarations like sql, ds and the sum variables move into the try scope. Nothing after the block uses them, so scope is not an issue. No other file needs to change. The rest of the file probably has more methods with the same unprotected Open/Close pattern, and they should get the same treatment later, but I'm keeping this change limited to these two loaders.

A test should force GetDataSet to throw, for example through a bad connection or a substituted DBCONN, and assert that Close is still called while the exception still propagates. A second case should feed a non-numeric value into the summing loop and check the same thing. A normal run should produce the same grid contents and textbox strings as now. That includes the order tab, whose textboxes keep the "0" set at the start of the method when no rows are returned.